The system check reports the cross-platform web component (跨平台網頁元件, the sign control) as missing when it is registered only under the native 64-bit Uninstall registry key, not under WOW6432Node. It should be detected in either location so users are not told to install something they already have.

SignControlDiag opens only SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion\Uninstall. If that key is missing it returns false, and otherwise it scans only that key's subkeys. Any install that writes its uninstall entry to the plain SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall key is therefore never found. I'll loop over both root paths, WOW6432Node first and then the native one. A missing root becomes a continue instead of an early false, so an absent WOW6432Node tree no longer hides a valid native entry. I'm keeping the existing subkey matching the same for both roots instead of writing a second near-duplicate lookup.

The test in the same method as the Adobe case has to change too. It deletes the {SignControl} entry from Uninstall32 and installs "跨平台網頁元件 1.3.4" under Uninstall. After clicking ChkBtn it asserts SignControlResult shows 已安裝 in blue, with SetSignControlBtn checked alongside it. This pins down that a native-only entry is detected.